On Linux, serial ports are named like "/dev/ttyS0", not "COM3". The reader forms cannot take a port number from such names and show the port message. The port number should come from the digits that end the name. Two more fixes: a second punch at the same station should not add a time again, and the Start code should follow the current start-type setting.

Right now the connect code strips "COM" from cmbComPort.Text and converts what is left to a byte. That only works for Windows names. "/dev/ttyS0" keeps its path, the conversion throws, and the catch shows the port message. I will take the trailing digits with the pattern \d+$ and convert those. A name with no trailing number gives an empty match, which still throws and reaches the same message. A number over 255 still overflows and does the same. So the error path stays as it is. The other reader forms use the same "COM" strip, so they need the same change, and all of them should parse the name the same way. Tests should check "COM3" gives 3, "/dev/ttyS0" gives 0, and that "COM", "abc" and "COM256" show the message.

In the loop that fills in missing codes, the station number is removed from mancanti, but the loop keeps going. A card punched twice at one station can then add the time a second time. Breaking right after the removal stops that. A test should punch a card twice at one station and expect one time. The Start check compares against TypeTempoPartenza.NO. That probably has to become TypePartenza.Griglia to match the start-type enum used elsewhere now. Griglia is probably the value meaning "no start time". I still need to confirm the enum's ordering, because the check uses greater-than.